The Lazada batch-edit "查找替换" (find and replace) action for product videos currently overwrites the video and thumbnail of every selected product that has any video. It should replace only products whose current video link matches the one the user picked. Otherwise unrelated videos get clobbered.

Right now Process in this step checks only two things: that a FindProductVideo argument exists, and that value.Info.VideoUrl is not blank. If both hold, it writes argument.VideoUrl and argument.ThumbnailUrl. So a "find" never actually finds anything. Every product with a video gets the new link. The link the user picks arrives in argument.ItemType, which the condition never reads. The fix is to also require value.Info.VideoUrl to equal argument.ItemType. I keep the blank check so the rule that no video is ever added to a product without one stays explicit. I use plain ordinal equality, since these are exact links, and leave out any trimming or case folding. Link and thumbnail still change together. The doc comment should say that the link has to match.

For the test I build two products, each with its own link. I set ItemType to the first product's link and run the edit on both. Then I assert that only the first gets the new video and thumbnail, and that the second keeps both of its values unchanged.